The project is replacing its old Torlafen type prefix with Alfa. The serializable attribute class for execution-object usages and its array type still use the old interface, writer and usage type names. They must move to the Alfa names, the build must stay consistent, and the XML written must not change.

Today ExecutionObjecUseAttr implements ITorlafenXmlSerializable, and its WriteXml takes a TorlafenXmlWriter. ExecutionObjectUseArray derives from List<TorlafenExecObjectUsage>. The interface, the writer and the usage class are all being renamed to Alfa names in the same pass, so this file would stop compiling if it kept the old references. I could add aliases or keep the old names as thin obsolete shims. But that leaves two vocabularies in the codebase, and the aim is one consistent prefix. So I rename the references directly, and I leave the class's own oddly spelled name alone to keep the scope narrow.

The XML format from this class must not move. XMLTAG stays "ExecutionObjecUseAttr", and WriteXml still writes the same element and the "Name" attribute. Every caller of the renamed types has to change together with this file, such as the content-area and operation settings that create usages. Any place that builds type names as strings or uses reflection still needs a look. A test should check that the project builds. It should also write and read back an attribute and an ExecutionObjectUseArray, and confirm the XML matches what was produced before.